Searching the department list with some text fails whenever a record has no customer full name or no description. The search should skip those missing values and still match on the other fields, not break. Users need to be able to search lists that contain incomplete records.

The search filter runs a deferred Where over data. It lowercases DateSabtSh and tests Contains, calls Contains on CustomerFullName, compares Sum against Text.ParseToDecimal(), and lowercases Description. When CustomerFullName or Description is null, those calls throw. Because the filter is deferred, the throw probably happens later, when the results are enumerated, so the surrounding catch likely never sees it.

I'll coalesce both fields to an empty string inside the predicate. That makes a missing value simply not match, and each record is still checked against the date and the sum. I'm keeping the existing matching rules: CustomerFullName stays case-sensitive and Description stays case-insensitive. I'll leave DateSabtSh alone since it's probably always set, though that's worth a quick check. Filtering nulls out up front would wrongly drop records that match on the date or the sum, so coalescing is the better fit.

A test should enumerate the results over a list that includes records with null CustomerFullName and null Description. It should confirm there's no exception and that a record with null text fields is still returned when its date or its sum matches.